Holding H to drop cash keeps firing while the key stays down, so one hold drops several bundles. A player with fewer than 20 coins can still drop cash and go negative. Each press should drop exactly one bundle, and only when the player can afford it.

The drop shortcut in PlayerMovement checks Input.GetKey(KeyCode.H) with coins > 0. That fires on every frame the key is held, and it lets a player with 10 coins pay 20 and go negative. dropCash also runs as an RPC to all clients and calls PhotonNetwork.Instantiate inside it, so each client probably spawns its own networked copy. I will switch to GetKeyDown, require coins >= 20, and use a plain local Instantiate inside the RPC so each client makes one local bundle.

The player test should hold H for several frames ("key H 5") and assert that exactly one object tagged "cash" exists and that coins drop from 40 to 20. Walking over the bundle should restore 40 coins and remove it. Then, with coins set to 10, pressing H should leave coins at 10 and spawn nothing. Because the test starts that stretch at 10 coins, the final score-payout assertion changes from 60 to 30.